Witness number/name lookup never turns on. The setting "姓名搜人员" should give lookup by name, and any other value except "不开启" should give lookup by number. Today every user type stays at "input disabled" because the configured state is never recognised.

The initialization code fills ApplicationData.DicWitnessSet with WitnessSettingState.Name or WitnessSettingState.ResourceCode. It leaves "不开启" out of the dictionary. This form reads the same dictionary, but it compares the value against Strict and Single. Neither of those is ever stored, so inputModal falls through to -1 for every user type and lookups stay off. The writer and the reader use two different sets of enum members for the same idea.

I could point the reader at Name and ResourceCode. I would rather give both sides one set of names that say what they mean: LoadByNO maps to 0 (by number) and LoadByName maps to 1 (by name). The enum probably needs those members. I still need to check whether Strict, Single, Name or ResourceCode are used anywhere else before dropping or renaming them. The initializer has to store the new members too. Once the two sides agree, a missing key is the only way to get -1, and "不开启" produces exactly that. The doc comment should say so. A test should set each config value ("姓名搜人员", empty, some other text, "不开启") and check that inputModal ends up as 1, 0, 0 and -1.